After the folder tree is rebuilt, the previously selected folder stays selected only when it is a top-level node. If the user had picked a nested subfolder, the selection is lost. The selection should be restored at any depth, so the user keeps their place in the tree.

The rebuild walks the new top-level nodes, which are fresh clones. It restores the selection only when `selectedNode.DbIndex` matches the `DbIndex` of the node being added. Because that check looks at the top-level node alone, a selected child or grandchild never matches, and `_treeView.SelectedNode` is left unset. I keep the existing guard that `selectedNode` is non-null and has a positive `DbIndex`. If the top-level node itself does not match, I search beneath it.

For that search I use `node.Nodes.Find(selectedNode.Name, true)`, which finds descendants at any depth by key name. Several folders can share a name, so I filter the results by `DbIndex` after casting each one to `FolderBase`. The cast assumes every child is a `FolderBase`; that probably holds, but it still needs a look. If the selected node's `Name` is empty or differs from the clone's key, `Find` will miss it, so I should check how keys are assigned. Tests should cover restoring the selection on a node two levels deep and on two same-named siblings.